The contest feature being built needs a handful of small helpers that the shared extensions class does not offer yet. Views need to walk a dictionary by value or by key and value, pick a random entry from a list, clear all children of a transform, and set a RectTransform's size or height. Animations also need to be frozen at a pose for a given time, and a coroutine needs to play a clip and wait until it ends. Without these, every contest view repeats the same boilerplate. Add them to the shared extensions so all screens can use them.

The extensions class today has an enumerable ForEach, a RectTransform GetSize that reads rect.size, and GetOrAddComponent, among others. The contest views being written probably hold stage and sticker data in dictionaries, lay out cards and grids, and play catwalk and result animations. Writing these loops and animation-state tweaks inline in each view is noisy, so I want small, general helpers here.

For dictionaries I add two ForEach overloads. The value-only one just forwards to the existing enumerable ForEach over Values. The key-and-value one iterates the pairs. GetRandomItem uses UnityEngine.Random.Range with an int max, which is exclusive, so every index can be picked. An empty list returns default(T) instead of throwing, and callers have to handle that. RemoveAllChildren calls Destroy on each child. Destroy is deferred, so the iteration stays valid, but the children are still present until the frame ends. I say so in the doc comment so nobody counts childCount right after the call. SetSize and SetHeight write sizeDelta, while GetSize reads rect.size. The two only agree when the anchors do not stretch, which is worth noting.

For Animation, Sample takes the named state, or the default clip's state when the name is null. It enables the state, sets its time, calls animation.Sample(), then leaves the state enabled only if keepPlaying is true. Otherwise the object holds the sampled pose. WaitForPlay plays the clip and yields each frame while IsPlaying is true, and it needs System.Collections for IEnumerator. Tests should cover four things. The value-only dictionary ForEach visits each value once, and an empty list gives default. Sample with keepPlaying false leaves the pose in place and the clip stopped. WaitForPlay finishes only after the clip has stopped.